Several table definitions declare their bounded text columns, such as phrasetext (255 characters), as ordinary variable-length strings. The stored columns are probably fixed-length, so the declared type is likely wrong. The definitions should describe these columns as fixed-length, keeping their current limits, so the data layer treats them consistently.

Right now this table declares phrasetext as DataType.String with a length of 255. The neighbouring columns are integers and need nothing. The same pattern shows up across many tables: messagetext, favoritename, dictterm, casename, sitecode, settingvalue and others are all declared as plain String with a size. Those columns are probably fixed-length in storage, so the declared type likely disagrees with the physical column. That mismatch could lead to wrong parameter typing, padding differences, or schema comparison noise. I could trim values in the property setters or patch callers one by one. But the real fault is in the column description, so I'll change only the DataType to StringFixedLength and keep each length exactly as it is.

This only holds together if every affected table gets the same change. I still need to check how the data layer handles StringFixedLength for schema creation, parameter binding, and reading values back, including whether trailing spaces come back on read. A test should confirm that phrasetext now reports StringFixedLength with size 255. It should also round-trip a value shorter than 255 characters and check whether padding appears on read and in equality lookups.